The folio no longer lines up with the shared sale-totals record and the discount policy, so it probably does not build. The hotel folio should report totals in the same shape as orders, and its discount-approval message should quote the same cashier limit that orders quote.

Right now the folio builds its `SaleTotals` with the arguments `Quantity`, `GrossMinor`, `ServiceChargeMinor` and `ByTax`. Its refusal message for a large discount quotes `DiscountPolicy.Ceiling`. The order side is now moving to quote `DiscountPolicy.CashierLimitPercent`. The totals record probably now uses `ItemQuantity`, `SubtotalMinor`, `RoundingMinor` and `Tax`. I should check its current definition before relying on that.

So I rename the named arguments and keep the values as they are. The quantity sum, the gross, the discount, the VAT sum and `gross - discount` for the total all stay the same. The slot that used to be a zero service charge becomes a zero rounding amount, which the folio does not apply. For the message, I switch to `CashierLimitPercent` rather than keep a second folio-only constant. That way the folio and the order cannot quote different limits for the same rule. The "0.##" format stays.

A test should check the field values on a folio's totals, including a zero `RoundingMinor`. It should also check that the refusal text contains the cashier limit percent. Any other callers of the old `SaleTotals` names or of `Ceiling` still need a look.